The temperature control leaks a GDI image each time it repaints its frame. When it is sized too small for its curve area, the curve painting should be skipped cleanly, with no errors. The frame must still draw, and repeated repaints must not build up unreleased resources.

Each paint calls the TemperatureFrame property and hands the result straight to DrawImage. Nothing ever releases that image, so it is probably built fresh on every read. Over many repaints the control piles up GDI handles. The fix is to hold the frame in a local, draw it, and dispose it. I don't cache the image in a field, because the property likely depends on the current size and colours. A cache would also need invalidation logic that this code doesn't have.

The curve painting takes GraphRectangle and builds the Gaussian and Gauchy point arrays from its width and height. When the control is short, that rectangle can be empty or negative, and the graph helpers would get bad sizes. I return early when the width or height is zero or less, after the smoothing mode is set. The frame is drawn separately, so it still appears. A test should shrink the control to something like height 20 and paint it, checking that nothing fails.